When a carrier completes a delivery, the parcel still shows up in their delivery list as a finished row, with status 6, accepted and no longer editable. Delivered parcels should drop out of the delivery list, so the list shows only work that is still open. The parcel must still count toward the cash the carrier owes.

Today the test finds MV00000010 in the list it fetches after completion (`after`). It expects a row with StatusID "6", IsAccepted true and IsEditAble false. So the delivery list keeps status-6 parcels and only locks them. The new delivery tests describe phat01's delivery book as MV00000017, 10, 11 and 14, with MV00000012 and 13 already delivered. That reads as a book that holds only undelivered parcels. Keeping a locked, completed row there conflicts with that.

I will filter delivered parcels out of the delivery list. The COD side must not change: MV00000010 should still appear in the COD data with TotalReceipt 350000. The count should stay at 2 parcels and 850000. A parcel with a failed attempt, like MV00000014, has not been delivered. It probably needs to stay in the list, and I still need to check which status values count as delivered.

The test should check three things. MV00000010 is no longer in `after`. The COD entry and the totals are the same as before. The earlier error cases still fail as they do now: accepting twice, and completing with no receiver.